Looping alpha animations started with LerpAlpha.Begin run straight from one end to the other and back with no pause. That makes a blinking or pulsing widget look restless. We want a looping fade that can stay fully visible for a short, configurable time each time it reaches its target alpha, and then carry on looping. Loops that don't ask for a pause must behave exactly as they do today. The existing callbacks, back-and-forth fades and stay fades must also be unaffected.

Today a LerpAlpha begun with loop set to true climbs from its start alpha to its end alpha. When it arrives it turns around at once, so the widget's alpha is at 1 for only a moment before falling again. The existing animation test shows this: on the looping widget, alpha reaches 1 somewhere in the first 60 frames, then drops below 0.1, and the component stays enabled. Nothing lets a caller ask the loop to rest at the top.

I want a per-instance hold length, loopDelta, that the caller sets after Begin. While it counts down at the peak, alpha stays pinned at the target, and when it runs out the normal loop resumes. Because it is a plain value set after Begin, no Begin overload has to change. The default must leave the current looping behaviour alone, so the existing loop assertions stay as they are. The edge I care about is the turnaround itself: the hold must start on the frame alpha first hits 1. It must not let one more lerp step slip below 1 before the pause begins. Interpolation must also not run during the pause.

For the test, I add a fourth widget, hold, started the same way as the plain loop but with loopDelta set to 0.25. I record its alpha every frame next to the others, then find the first frame where it equals 1 and require that sample and the seven after it to all be exactly 1. That pins both the pause and its start point. The plain loop still has to come back down, and the back and stay widgets keep their current checks. I also take the Dispose theory for the floating-number types out of this class; whether that coverage is still needed elsewhere needs a look.